Two problems with participants in the session service. The focus flag flickers: a participant marked as the conference focus loses the flag as soon as a later session update leaves out the isfocus property, so focus-dependent behaviour and the UI toggle back and forth. Also, the carousel correlation id is a free-form string. It should be a real Guid, with Guid.Empty meaning "none", so it can be compared reliably.

Right now `Update` rebuilds focus from each property list. It sets a local `focus` to false, switches it on only if some property is named `IsFocusPropertyName`, and then copies that value into `IsFocus` whenever it differs, reporting `ParticipantProperties.IsFocus`. An update that carries no isfocus property therefore clears the flag. The engine probably only sends isfocus while it matters, so I will make focus sticky. I will scan the list only while the participant is not yet focus. On the first match I set `IsFocus`, report the change and stop scanning. A null list, or any later update, leaves the flag alone. That also means the flag can never be cleared through `Update`, so I need to check whether anything relies on that. The doc comment has to say focus stays. The tests should cover three cases: focus set once and then kept across an update without the property, `IsFocus` reported only on the transition, and the display-name change still reported.

`CorrelationId` changes from string to Guid, with Guid.Empty as the "none" value. Every assignment and comparison elsewhere needs a look, probably the carousel code, which may parse ccid from addresses.